Player declares its SyncVars, commands and RPCs, but the members that other code uses to change them and to invoke them (the Network-prefixed SyncVar properties, the CallCmd… and CallRpc… methods) are not in the class. The project therefore cannot compile against Player. Player needs those members. On a host, setting a synced field should run its change hook and mark the field dirty, a command should run on the server, and an RPC should reach the client side. This matters because login, scoring, avatar changes and the mini-game flow all go through these paths.

Player already has the synced state: the avatar net IDs, totalScore, gameScore, playerName, level and XP, the taunt entry, isReadyToPlay, the avatar item slots from faceItemLower to upperBody, countdown, ownedIAPPackages and gameSelector. It also has the hook methods such as OnTotalScoreChanged and OnHatChanged, and the Cmd… and Rpc… methods. What it lacks is the layer in between. Code that assigns NetworktotalScore, or that calls CallCmdPlayerLogin or CallRpcClientsStartTheMiniGame, refers to members that do not exist. The same build also needs types like IAPPackage, which I am adding alongside this.

Each SyncVar gets a property whose getter returns the field. Its setter hands the value to SetSyncVar together with a dirty bit. The bits follow declaration order, one per field, from 0x1u for avatarNetId up to 0x400000u for gameSelector. I have to keep that order exact, because the bit is what tells serialization which field changed. A shifted bit would send the wrong field to clients. For fields that have a hook, the setter first checks NetworkServer.localClientActive and !syncVarHookGuard. When both hold, it raises the guard, calls the hook with the new value, and lowers the guard again. A host is both server and client, and the server does not deserialize its own changes, so without this the host's own client would never see its hooks run. avatarNetId, avatarFaceNetId and isReadyToPlay have no hook, so their setters only call SetSyncVar.

One edge case comes from the order: the hook runs before SetSyncVar. While the hook runs, the field still holds the old value, and the new one arrives only as the parameter. Any hook that reads the field instead of its argument would see stale data, so the hooks still need a look on that point. The guard also keeps a hook that writes its own property back from recursing.

The command wrappers check isServer and, when it is true, call the Cmd method directly. That is the host case, where the server and the local client are one process. Otherwise they go through SendCommandInternal with a fresh NetworkWriter, hash 0 and the command's name. No arguments are written to that writer, so the path for a pure remote client does not carry parameters. That path still needs a look before remote play can be relied on.

The RPC wrappers refuse to run when NetworkServer.active is false. They log "RPC Function … called on client." and return. Otherwise they call the Rpc method directly, so on a host it runs on the client side of the same object. CallRpcOnAutoSelectMiniGameStarted takes a String instead of a string, which depends on System being imported in this file; I will confirm that. The setters use ref locals, which need a C# language version that the project's compiler probably supports, and that is worth checking too.

A test should pin down several behaviours. On a host, setting NetworktotalScore calls OnTotalScoreChanged exactly once with the new value and sets dirty bit 0x4u. Setting NetworkisReadyToPlay calls no hook and sets 0x100u. With no local client active, no hook runs, but the field still changes and becomes dirty. A hook that assigns its own property does not recurse. CallCmdSetGameScore on a server reaches CmdSetGameScore. Any CallRpc method with no active server logs the error and does not invoke the RPC.